The doc comments across the shared game rules, and in the client bot code, are littered with tracker references such as "(#134)", "(#154's rule)", "(milestone 6)" and "Item 10 #6". These tags mean nothing to someone reading the code. Worse, they look like part of the explanation when they are really bookkeeping, and they go stale as the tracker moves on. I want these references gone so that every comment stands on its own and still reads as a complete sentence. No behaviour, value or signature should change; this is a readability cleanup only.

Right now MilitaryRules documents most constants and helpers with a parenthetical issue number. SnareTicks says "seventy ticks (#155)". ArmourBit, ArmourHides, MaxHp and Armoured cite #154, in one place as "#154's rule". IsSoldier and Damage cite #156, StartingHp and CanBeHurt cite #137, and the strength formula cites #190. The class summary opens with "(issue #134)". The same habit shows up in Goods.IsTool with #185, in Boats with "milestone 6 (sea)", and in the bot dealing code as "item 65", "Item 10 #1" through "#8" and trailing "// item 46" markers. None of these references explain anything a reader can check from the code, so each one is noise.

The fix is textual only: remove each reference and repair the sentence around it. Usually that just means dropping the parenthetical. Some cases need a small rewording. "Whether a packed rank wears the armour bit (#154's rule)" becomes "Whether a packed rank wears the armour bit." "The kind a caravan guard is of a given good's weapon (#134/#161)" loses the slash pair, and "Men on a guard detail … (#134, #154)" loses a two-number list. In the Boats summary, the "— milestone 6 (sea)" clause is removed and the sentence is closed with a full stop before "A boat is…". In the bot code, a comment like "Item 10 #8, ending a supply:" becomes "Ending a supply:". Where an inline trailing comment held only "item 46", I delete the whole comment. Where it carries a real explanation, like "item 56: not bare strength", I keep the explanation and drop the tag.

I could move the numbers into a separate changelog or a remarks tag. I won't, because the tracker already records which change touched what. Keeping a parallel mapping in the source would just be one more thing to rot. I'm also not rewriting the comments' prose style in general. The quirky phrasing ("the walking eye", "a cabin's man") is deliberate voice, and I want this edit as narrow as possible so it reviews quickly.

The thing to watch is that I touch only comment text. The constants stay the same: SnareTicks is 70, ArmourHides is 2, EdgeStrength is 110, ScoutHp is 1, TraderHp is 10, CaravanLead is 3, MaxGarrison is 5. The expressions stay untouched too, including the clamp in the strength formula, the horse archer's three-halves snare, and GoldForRank returning rank − 1. I also have to keep the XML doc well-formed. Every <summary> and <see cref> must still close, and removing a parenthetical must not leave a double space or an orphaned dash. In the Boats summary I end up with one long line, which is acceptable. I'll also scan the rest of the project for similar "#NNN", "item NN" or "milestone N" patterns in comments, because other files probably carry them too. I'll be careful not to hit string literals or anything that only looks similar, such as "#6" inside genuine logic.

Since nothing executable changes, no new test is needed. The existing rules tests should pass untouched, and the build must not produce new XML documentation warnings. A simple grep for issue-style tags in comments afterwards is the real check.